Two gameplay bugs need fixing. First, a grenade that explodes farther from a soldier than its blast radius still reaches them and heals them, because the damage comes out negative. A grenade at the edge of its range should do no harm and give no health. Second, when a soldier rises from a crouch straight into a run, other players still see a crouch-height hitbox. They should see a standing hitbox again.

In GrenadeExplosion, damage is computed as 100 - 100 * distance / explosionRadius. The distance is taken between the grenade's transform and the hit object's transform, so a collider can be caught by the overlap check while its transform sits past explosionRadius. Then the value goes negative, is cast to int, and GetDamage probably adds health. I'll clamp the result to the range 0 to 100 with Mathf.Clamp instead of skipping those hits. That keeps the explosion force and the GetDamage call the same. A test should place a grenade just beyond reach, about 5.3 units off, and check that health stays at 100.

In Soilder_1Manager, the running branch only plays "run". The branch that restores the CapsuleCollider height to 1.78 is an else-if that comes after it, so it never runs while the soldier is running. A crouch followed by a run therefore keeps the short hitbox. Setting the height to 1.78 inside the running branch fixes this. A test should go from crouch to run and assert the remote OutsideView collider height is 1.78.